When a launcher session is resumed with only the Hero 2008 token, support and feedback threads act as if no session exists. Those calls use the Hero 2008 session, so a player holding that token should still be able to open and read their thread.

SupportService.HasSession currently checks that _api.SessionToken, the portal session, is non-empty. The support calls go through the API path that carries the Hero 2008 token, probably SendApiAsync. So the check tests the wrong credential. A session restored with a null portal token and a valid Hero 2008 token reports no session, even though the calls themselves would succeed. DiscordLinkService has the same mismatch, so I'm fixing both together.

The minimal fix is to base HasSession on _api.Hero2008Token. I'll also update the class summary so it names the Hero 2008 session and SendApiAsync instead of the portal session. I'm not requiring both tokens, because that would still block the resumed-session case. The test should restore a session with RestoreSession(null, auth.Hero2008Token), build a SupportViewModel on a SupportService around it, load it, and check that the existing two messages come back.